The version-check helper's methods have unreadable names that say nothing about what they do. One name covers three unrelated overloads: parsing a version out of a text, returning the application's version for saving, and running the status comparison. A second unreadable name returns the running build's version. Anyone reading the update-decision code, or code that logs errors with the current version, has to open the helper to know which version is meant. Each operation should have a clear, distinct name so call sites can be read at a glance, with no change in behaviour.

In AtualizadorAgente the update logic leans on VerificacaoVersao in three places. It checks whether a published version is newer than the running one by comparing 꽀(array2[0]) with 꽫() and testing for > 0. It decides whether the desired version exceeds the current one by comparing two 꽀(string) results and testing for < 0. When versaoDesatualizada is set from 꽫().CompareTo(꽀(stringVersaoDesejada)) == 1, it then builds an update query around 꽀() and passes 꽀() again as an argument. So 꽀 with a string turns text into something comparable, 꽀 with no arguments yields a value that goes into a query and into database rows, and 꽫() is probably the version of the running assembly. There is also a fourth form, 꽀(bool, out string), which returns an int where 1 blocks execution. That makes three unrelated meanings under one name, plus one more meaning under an equally opaque name.

The fix is a rename with no behavioural change. The text-parsing overload becomes VersaoDoTexto, 꽫() becomes VersaoAssembly, the parameterless 꽀() becomes VersaoAplicativo, and the bool/out form becomes Comparar. I would rather give every overload its own name than keep the overloads and add comments. The point is that a call site should say which version it means, and with overloads the reader still has to count arguments to work that out. I am also not adding thin wrappers that keep the old names alongside the new ones. That would leave two spellings to maintain, and removing the old names lets the compiler flag every caller I miss.

This reaches well beyond this class. Every error-logging path that writes the application version into the 꽫꼚 column calls 꽀(), and so does SituacaoPermiteExecucao in the 꽫 namespace, which uses the comparing overload. All of these have to move together, and I still need to look for any remaining callers in the rest of the project. The enclosing namespace is also called 꽀. I will leave the namespace alone, but I need to make sure the rename touches only the methods and not references qualified with global::꽀. I am keeping the comparison operators exactly as they are, including the == 1 test on CompareTo, because this change is only about names.

Since nothing should behave differently, the tests only need to confirm that behaviour is preserved. VersaoDoTexto should order two version strings the same way the old parsing overload did. VersaoAplicativo should return the same value the old parameterless call gave, so the stored version and the update query text stay unchanged. Comparar should keep returning the same status code for the same data, so that 1 still blocks execution.